When an instance's maximum memory is set equal to its minimum memory, the configuration check warns that maximum must be greater than minimum. A fixed heap, where minimum equals maximum, is a valid and common Java setup, so the warning is wrong. Only a maximum below the minimum should be flagged. Separately, processes that the tool launches should not leave their handles open.

The validation compares the two values with `MaxMemory.Value <= MinMemory.Value` when both `MinMemory` and `MaxMemory` have values. That rejects equal values, but equal values are what you use to pin the heap size, so the check is too strict. I'll make it a strict less-than test and reword the message to say maximum must not be below minimum, so the text matches the rule. If either value is missing, there is still no warning. A test should show that equal values produce no warning and that a maximum one MB below the minimum still does.

In the same file, `Process.Start(psi)` returns a `Process` that nobody keeps or disposes. Since we never wait on it, I'll dispose it right away with `?.Dispose()`. The null-conditional matters because `Process.Start` can return null, for example when an existing process is reused. The other launcher has the same pattern and needs the same fix. Disposing only releases our handle and does not end the child process.